The `type` field on CTStyle, and on the other generated XML schema interfaces, is declared but never given a value, so it stays null. Every Factory method hands that null to the context type loader, so creating or parsing a style cannot work. `type` needs to name the correct schema type.

Today CTStyle declares `public static readonly SchemaType type;` with no initializer, so it stays null. Factory and __Fields both read it and pass it to the context type loader, which then has nothing to build or parse against. The same empty declaration appears on many sibling interfaces, including CTText, CTTbl, CTNumbering, CTSheetData, CTBlip and ThemeDocument. So this is one shared defect, and I fix it the same way in each place.

I give the field a static initializer that calls `XmlBeans.getContextTypeLoader().typeForClassName(...)` with the fully qualified name of the interface itself. That resolves the type through the loader the factories already use, and I don't need a separate static constructor per interface. The hard part is the string: a copy-paste slip would quietly bind CTStyle to another element's type. A test should check that `CTStyle.type` is non-null and resolves to the style schema type, and that a Factory round trip, such as newInstance followed by parse, returns a CTStyle. Other interfaces in the same state get the same fix too.